When a leaf cell carries relative progress, merging it with another cell or scaling it by a multiplier makes its goal drift upward. The combined or scaled target is stored with the relative offset already inside it, and reading the target then adds the offset a second time. Merged and multiplied goals should come out exactly as computed.

Today `merge<T>` writes `this.target<T>() + with.target<T>()` straight into `_data["target"]`, and `multiplyBy` stores the floored product of `target<float>()` and `multAmount`. The comment "As in merge, the relative offset is left out of the stored target" points back to the new merge comment, which says that `target()` adds the relative offset onto the stored value. If that holds, the value `target()` returns already includes the offset. Storing that value back means the next read adds the offset again, so a cell with relative progress ends up with the offset counted twice. I still need to confirm this in `target()` itself.

The fix is to keep the raw stored value free of the offset, rather than change how `target()` reads it. In merge, I subtract `relativeProgress<T>()` from the sum when `hasRelativeProgress` is true and otherwise store the sum unchanged. In `multiplyBy`, I apply `Math.Floor` to the scaled value first and subtract `relativeProgress<double>()` afterwards. That way the rounding acts on the visible target and not the raw one. Cells without relative progress behave as before. A test should build a cell with relative progress, then merge it and separately multiply it. It should check that `target()` equals the expected sum and the floored product, for example 3 × 1.5 giving 4.